When a pond's outlet structure has no conduit leaving it, pond routing indexes outFallLink[0] even though that collection is empty. The calculation then fails with an unhelpful exception instead of telling the user what is wrong with the network. In this case the pond should not be routed: no outflow series should come back, and the user should get the PondOutletsNotFullyConnected error for that pond in the active scenario.

Both routing paths gather the outlet structure's outgoing links into outFallLink. When there is a single link they set upstreamNode, domainElementID and downstreamNode. They then build an OutletStructureTopologyData and pass it DomainDataSet.DomainElementTypeID(outFallLink[0]) with no check that the list has anything in it. The comment in the second path already admits that outFallLink[0] is read even when the outlet has no outgoing link. So a disconnected outlet structure crashes on the indexer. I want to check the count before the constructor is reached. When it is zero, I add a CalculationUserNotification at NotificationLevel.Error with MessageKeys.PondOutletsNotFullyConnected, source "HydraulicsValidationSource", the pondID and ActiveScenarioID, and return early. In the first method the early return is Messages. In the second it is prr, which probably has no outflow filled in yet at that point; I still need to confirm that.

I return early rather than fall back to a default element type. A made-up topology would route a pond that has nowhere to drain. The case with several links is a different matter: there only the IDs stay 0. I leave that alone and reword the comment so it no longer describes the zero-link crash. The test should build a pond and an outlet structure whose upstream pond is that pond, with no conduit. It should call Calculate and assert that Outflow is empty and that there is exactly one message, with key PondOutletsNotFullyConnected and ElementId equal to the pond.